Three general-ledger outputs misbehave. First, automatic renumbering in the account-code formatting window lets sub-accounts under different parent codes collide when their codes are interleaved: a parent can end up with the same child number twice. Each parent should count its own children. Second, the journal (yevmiye) report's group total for an account should show only that row's own side, debit or credit, never a mix of both. Third, the provisional tax return header must cope with a phone number shorter than ten digits and a company title longer than 50 characters, without errors and without losing characters.

The account-code formatter takes a parent code such as "120", a digit width and an "auto" option, then rewrites the child codes of that parent with zero-padded sequence numbers. When the existing children are 120.01.7, 120.02.3 and 120.01.12, the sub-parents alternate in iteration order. The counter is probably kept as one running value that resets whenever the current parent differs from the previous one. That lets 120.01.12 start again from 00 after 120.02.3 interrupted it, which duplicates 120.01.00. The fix I want is a counter per parent code, for example a dictionary keyed by the parent prefix, so interleaving does not matter. Sorting the rows first would also avoid the reset, but it ties correctness to query order. The per-parent counter does not.

For the test I insert exactly that interleaved set, set width 2 and auto on in the window, and press OK. I then assert that the 120.01 children become 120.01.00 and 120.01.01 and that 120.02 has only 120.02.00. The assertion works on the filtered list of plan codes, so it does not depend on which old code received which new number.

In the journal report, each account row carries a B/A marker and a GrupTotal. A voucher that both debits and credits the same account, here 120.01 with 100 debit and 30 credit, shows whether the group sum respects the side. I suspect the current query groups by account alone, or adds debit and credit together, so both rows show the same combined figure. The group key needs to include the side, or the total needs to be taken from the side's own column. The test builds that voucher with a 600.01 credit to balance it, builds the report over the whole period, and checks 100 on the B row and 30 on the A row for 120.01.

The provisional tax return header splits the company phone into an area code and a number. That split probably assumes ten digits and takes fixed substrings, so a seven-digit number such as 5551234 either throws or fills the boxes with garbage. The desired behaviour is to leave both boxes empty when the number is shorter than ten digits, rather than guessing an area code. The company title goes into two boxes, surname and name, with a 50-character limit on the first. A long title should be split so that nothing is dropped: the first box takes the leading part and the second takes the rest. I still need to check the existing split code for an off-by-one or a truncation of the remainder.

The header test updates the company's phone and title, builds the form for the first period from the real calculation, and asserts that txtAlanKodu and txtTelefon are empty. It also asserts that txtSoyadi concatenated with txtAdi equals the full title. That pins losslessness without fixing the exact cut point beyond what the split produces.

All three tests start from a prepared database with the chart of accounts installed, so they stay independent of each other. Other areas of the test suite are being extended as well, but these three only touch the ledger code paths. The production fixes belong in the formatter window, the journal report's data source and the return form's header filling.